The path-building code that creates arrow navigation for road and bridge blocks is hard to follow. It declares a road child variable that is never used, and it stores the arrow found under a "Road" child in a variable named for bridges. Readers can easily misread which arrow goes where. I want the naming cleaned up so the code reads correctly, with navigation behaviour left exactly as it is.

Inside the loop over Constant.ROAD_LIST, the road branch looks for a child named "Road" and stores its first child in childBridge. The bridge branch looks for a child named "Bridge" and stores its first child in the same childBridge. That value goes into ArrowNavigation as the road argument in the first case and the bridge argument in the second. childRoad is declared and never assigned. So the code works, but the names suggest the road case uses a bridge transform, and the unused variable hints at a split that was never finished.

I could start assigning childRoad in the road branch. That would keep two variables where only one is ever in use at a time, and the constructor's argument position already says whether it is a road or bridge arrow. So I'll use one neutrally named variable, arrow, for both branches and drop the unused one. It stays declared outside the loop as before, so behaviour doesn't change, including the value it keeps from earlier iterations. No other code needs to change. A test should confirm that road blocks still get their arrow in the road slot and bridge blocks in the bridge slot, with "DOWN" and "UP" set as before.